Three of the sorting comparers for TkStruct have names that say nothing about what they sort by. AscendingOrderComparer, ChainEndComparer and ChainStartComparer actually order by MinX, MinY and MaxX. Callers pick the wrong one or have to read each body to find out. Each comparer's name should state the bounding-box field it sorts on, the way MaxYComparer already does.

Each comparer is a thin IComparer<TkStruct> that calls CompareTo on a single field. AscendingOrderComparer compares MinX, ChainEndComparer compares MinY, and ChainStartComparer compares MaxX. Only MaxYComparer and TabOrderComparer are named for what they compare. The "chain" names probably come from an earlier use and now mislead. ChainStartComparer sorting on MaxX while ChainEndComparer sorts on MinY is especially confusing. I'll rename the three to MinXComparer, MinYComparer and MaxXComparer, matching MaxYComparer. I'm not adding one generic comparer that takes a field selector. That would change how every call site builds comparers, while renaming is a small mechanical edit that keeps each class's behavior as it is.

While I'm in here I'll rename the Compare parameters from i and o to x and y, matching IComparer's own signature. Ordering stays the same, since each body still compares the first argument's field to the second's. The renamed classes are public, so every reference to the old names in other files, such as Sort calls and field initializers, must be updated. I still need to search the project for those references, including any reflection or string-based lookups. A test should sort a few TkStructs with each comparer and check ascending order on the named field. That guards against a swap of MinX and MaxX, or of MinY and MaxY, during the rename.